When an RF disassembly order without lot checking receives a component that spans several kit pick lines, the quantity is split across those lines wrongly. Later pick lines are credited with more than their kits contain, so some lines are over-credited and others get too little. Each pick line should receive no more of a component than its kits account for, and the total must still equal what was received.

In the loop over pick lines, the room each line offers is `currentTotalPickQty` minus the BOM detail's `DISASSEMBLY_CONFIRM_QTY`. If `receivedQty` fits in that room, the line takes all of it. Otherwise the line takes the whole room and the rest carries forward. The comment says plainly that the confirmed quantity is not raised inside the loop. So every later pick line measures its room against the same confirmed figure and ignores what earlier lines already took in this call. Once a received quantity spreads over more than one line, the lines after the first are offered too much. Raising `DISASSEMBLY_CONFIRM_QTY` inside the loop might also look like a fix, but it would change state that the code probably relies on staying unchanged until the end of the call. So I leave it alone and subtract the amount already used in this call instead. That amount is `received.DISASSEMBLY_QTY - receivedQty`. I have to subtract it in both the fits-entirely check and the partial branch, or the two branches would disagree about the room.

The result depends on `currentTotalPickQty` being a running total across the pick lines. That is probably the case, but I still need to check it where it is computed. A test should put five kits on three pallets holding 2, 2 and 1, with a component at two per kit. It receives 10 of that component and checks two things: there are three lines, and each line gets exactly twice its kits.